The networked game test has the remote player's shot land on the only puck present, which is this side's own red puck, so it never checks that a local throw reaches the other device. A game joined from the menu should also know it is side 2, with the host as side 1, and nothing checks that. The test should follow the real turn order: this side throws red, the shot goes across, and the remote shot then moves blue's puck.

Today the network test takes the single Slider_Controller in the scene, calls it the remote player's puck, has the fake peer (other) send a shot, and asserts that this puck moves forward. That puck is this side's red puck. So the test drives the local puck with a remote shot, and it never checks that a local flick is sent to the peer. It passes while modelling the turn order wrongly, so a fault in sending shots would go unnoticed.

I will split it into two steps. First I keep the red puck as mine and flick it with Scenes.Flick. I assert that its Rigidbody velocity in z is positive, and that other.accepted_shot is set with a positive z in accepted_power. Then I step the scene until a second Slider_Controller exists, with a 1000-frame cap so the test cannot hang if the next puck never spawns. I find "BluePuck 1" by name and only then call Send_Shot, checking that this blue puck moves past z 1.6 with positive z velocity. Waiting on the puck count is more robust than a fixed step count, because the blue puck probably appears only after red settles.

Each side also needs its network id when the game starts from the menu. The host setup assigns 1 and the join setup assigns 2, since Network_Sync_Control probably sets these only on its own path. The test already clicks "Join game button", so right after it I assert that the Network_Sync object's my_network_id is 2, which fixes the joining side's id.